After the unit cost dialog closes, whether opened by clicking a row's UC button or by the keyboard, the main window under Mono without a window manager no longer takes keystrokes. No control has focus, so the user cannot keep typing in the account grid. After either Save or Cancel, focus should return to the grid.

Both paths open the unit cost dialog with frmUnitCost.ShowDialog(). One is the cell click handler, which only acts when the clicked column is gACUCButton and the row's gACStatus is "Open". The other is the key handler, which sets e.SuppressKeyPress first. When the modal dialog closes, Windows hands activation back to the last focused control. Mono running without a window manager apparently does not, so keys go nowhere. The simplest fix is to call qgAcct.Focus() right after each ShowDialog returns. I put it before the UnitCost_Total check so that focus comes back whether the user saved or cancelled, and whether or not the total is zero.

The other option is to track the focused control and restore it, but the grid is always where the dialog was opened from, so that adds nothing. The test helper ClickUnitCost should check that the form is enabled and that qgAcct.Focused is true after the dialog closes. The save/cancel test should then cover both outcomes.